The level test suite stops at basic combat: it checks that a bullet kills an enemy and plays "enemyDie", and nothing after that. Large parts of a normal level play-through are untested. These include enemy wake and sleep around the player, falling to death and respawning at a checkpoint, goodie gates and the goodie HUD, voice pop-ups, comic cutscenes, the end-of-level star screen with its saved progress, and the quit dialog. I want these behaviours covered, so that changes to the controllers, timer or HUD cannot quietly break a level the player actually moves through.

Right now the LevelTests scene builds the sample level with Level.Build and drives it with Host.Run, Host.Frame, Axis and by setting Pos. The last existing test ends after a bullet destroys an enemy and "enemyDie" shows up in Host.Sounds. Each remaining gameplay system needs its own test. I keep the same style: build a fresh level, add any extra trigger objects with Obj and Level.Box, run simulated time, then assert on component state, sounds and drawn textures. I don't want a single long play-through, because a failure there would not point to the system that broke.

For the enemy, the test waits first and asserts the PlayerController on Level.Enemy is asleep at x = 100. It then puts the player at x = 70 and records the enemy's min and max x over 600 frames. Exact positions depend on frame timing, so I assert ranges: max in 103–106 and min in 94–97, which means it patrols around its spawn. Moving the player back to x = 10 should put it to sleep within half a second. Death and respawn work the same way. I touch the checkpoint at x = 60 and check Gc.lastCheckpoint, then drop the player to (-30, -30). I check killroutine, lost control, zero health, a spawned "diefx(Clone)", camera zoom-in, a CameraFade alpha above 0.1, and finally a respawn at x ≈ 60 with health 5 and control back.

The goodie test is the fiddliest. I need two TriggerGoodieCheck gates: one at x = 20 with a "bad" sfx that the player hits before collecting, and one at x = 50 that should vanish once the goodie is taken. The goodie icon blinks, so I can't assert one alpha at one instant. I sample ten frames and require at least one above 0.6. After collection I check the "goodie" sound, a "-5" score popup, Timer.dec of 5, the goodie and second gate destroyed, and the icon at full alpha.

For PopUpTrigger I set sfx, img, imgDelay of 1, blockInput and an inactive enableGameObject. I then check that input is blocked, inPopCut is set, music is ducked and the camera zooms. The hint image must not draw before the delay and must draw after it. Control comes back, and later the trigger is marked used and the target object is active. For CutPopUpTrigger the current part index is a private field, cur_part. I read it through reflection rather than widening the class's API just for a test. The first part lasts 5 seconds, and I assert the index is 0 at first and 1 two seconds later. That relation depends on how the cutscene counts time, so it probably needs a look if that timing changes. The test also checks that the timer pauses and that HUD, GoodieHUD and CustomCursor are disabled.

The end-of-level test frames until Level.Stars is active rather than running a fixed time, since reaching the end depends on movement. It asserts the saved PlayerPrefs values: levelName "level1", l0d0s = 3 and levelsUnlocked = 2. The time text must match a 00:00.xx pattern. Stars appear one per second, and the buttons show only after the third star.

The quit dialog test clicks "quit", checks that timeScale is 0.0001, the timer is paused and control is removed, then "no" restores everything. Clicking "quit" then "yes" should request "gamemenu" and set menustars.goInLevels. Each click is separated by a Host.Frame so the GUI sees separate events. The timeScale must come back to 1 before leaving, so a paused game doesn't leak into the menu.